When one report subscription has an empty StartDateTime, EndDateTime or TimeZone in the database, the email service's scheduled run fails and the other subscriptions that are due get no mail either. One incomplete or badly entered row should not block delivery to everyone else. A row with a blank date or time zone should be read without error, and every other due subscription should still get its email with the PDF attached.

Loading the subscriptions turns an empty StartDateTime or EndDateTime into null and passes it straight to DateTime.ParseExact with the "MM/dd/yyyy hh:mm tt" format. ParseExact throws on null, so one blank cell breaks loading the whole list. In the scheduling step, any time zone other than the exact text "(UTC) Coordinated Universal Time" goes to Substring(4, 6), which is split on ':' and fed to int.Parse. A null time zone throws there, and so does an empty one. So does any "(UTC)"-style label other than that exact text, because the characters taken are not an offset.

For the dates, I'll test for an empty value first and only call ParseExact when there is text, falling back to default(DateTime). Keeping the column nullable-free avoids touching every consumer of StartDateTime and EndDateTime. For the time zone, I'll flip the check: parse an offset only when the value is non-null and starts with "(UTC+" or "(UTC-". Everything else takes the existing other branch, which probably treats it as UTC. That still needs a look to confirm it behaves sensibly for blanks. A value that is only whitespace still reaches ParseExact and would still throw, and a DateTime.MinValue start may make the subscription look always or never due. Both are worth checking downstream.

The test should add a normal due subscription plus one whose StartDateTime, or in a second case its TimeZone, is set to an empty string. It then runs the timer and asserts the due subscription still receives its mail with the PDF.